When a conversation's history is read back, each message gets its attachment previews from a query that lives only in the history reader and builds the descriptors its own way. Other places in the session store that describe previews tied to history nodes may then disagree with what the history shows in ordering, fields or status. I want history messages to carry previews built the same way as everywhere else history previews are described. Each message should list its previews in position order, and a message with no attachments should show an empty list.

Right now the message read in the session store loads the history node rows and then calls a private NodePreviewsAsync. That helper joins HistoryPreviewLinks to PreviewRecords for the node ids and groups the results by node. It orders each group by Position and builds an AttachmentPreviewDescriptor from the id, position, name, classification and status. It returns a dictionary keyed on every node id, so a node with no links still maps to an empty read-only list. ToMessage's result then gets that list through `with { Previews = previews[row.Id] }`.

This is a second, local description of history previews. The rest of the store is moving to read preview data straight from PreviewRecords and no longer goes through asset rows. I would rather have a single routine that turns node ids into descriptors, and I'm calling it HistoryDescriptorsAsync. I'll pass it the node ids rather than the rows, because the rows aren't needed for this. Its values may come back as a plain sequence rather than a read-only list, so at the call site I'll copy them into the Previews collection with a spread. That also means the message doesn't hold on to whatever collection the helper returns. Once the call site moves over, I'll delete NodePreviewsAsync so there is only one version of the query.

The edge case I care most about is indexing previews[row.Id] for a node that has no preview links. Whatever the new helper returns has to answer that with an empty sequence, as a lookup would or a dictionary keyed on every id would, and must not throw. Position order within a node has to hold as well. Tests should check three things: a history node with no attachments reads back with empty Previews, a node with several previews lists them in Position order, and each descriptor's name, classification and status match the stored preview record.